Stepping between tabs with the next/previous navigation lands on the wrong tab whenever some tabs are hidden. The selected tab's position among all tabs is used as its position among the visible ones. Navigation should always move to the visible neighbour of the tab the user is actually on.

Right now the method takes TabControl.SelectedIndex as currentIndex and only falls back to 0 when that value is negative or not below visibleButtons.Count. The existing comment admits that SelectedIndex counts every tab while visibleButtons holds only the visible ones. So once an earlier tab is hidden, the two indices drift apart. Stepping then starts from the wrong visible button, or resets to 0 even though the selection is valid. Clamping can't repair a mismatch between two index spaces. The fix is to translate: take the item at SelectedIndex and find its position with visibleButtons.IndexOf.

I guard SelectedIndex against TabControl.Items.Count before indexing, and use -1 when it is out of range. The selected item may not be a Button, so the "as Button" cast gives null, and IndexOf then returns -1. The same happens if the selected item is itself hidden. In all these cases the existing fallback to 0 still applies. Tests should hide a tab before the selected one and check that next and previous reach the correct visible neighbours. They should also cover no selection and a selected tab that is not visible.